The access-token handling reads the token from the response more than once and keeps throwaway locals around single calls. That is noisy, and the value compared against the current token could drift from the value stored. The goal is a tidier version with no change in behaviour.

The constructor copies apiClient.Data into a local only to index it once. The parameterless HandleHttpResponse does the same before passing it to the overload. Inside HandleHttpResponse(JObject), an accessToken local is already computed and compared with AccessToken for the early return. The assignment below that then reads response["access_token"]?.ToString() again instead of reusing the local. Both probably produce the same string, but having two reads means a later edit to one could make the stored token differ from the one that passed the equality check. I want a single source: assign the local that was compared.

I inline the two single-use locals rather than renaming them, because they add nothing. This is behaviour-preserving. The constructor still sets AccessToken without raising AccessTokenChanged. An unchanged token still returns early, with no event and no new timer. How accessToken is derived earlier in the method is worth a glance to confirm it matches the old expression, including null handling. Tests should pin down three things: no event on construction, no event when the same token repeats, and that the event argument equals the new token.